The fan strip's texture lags one segment behind its geometry: each vertex gets the v coordinate of the previous point, not the distance travelled to reach it. Reusing a pooled fan maker also leaves the previous mesh alive, leaking a mesh on every rebuild. The texture should follow the strip's length, and old meshes should be freed.

In both branches of the odd/even offset check, FanMaker adds `new Vector2(0, xoffset)` to `uvs` before adding `(currentPos - prevPos).magnitude / uScrollSpeed` to `xoffset`. The new vertex therefore carries the distance up to the previous point. I'll move the increment ahead of the add so each vertex's v equals the distance along the strip to it. The two branches stay identical; I'll leave their structure alone rather than fold them together. The fixed u of 0 and the final (1,0)/(0,0) pair stay as they are.

At the end, `mesh = new Mesh()` overwrites the field without freeing what a previous MakeMesh built. A pooled maker leaks one mesh per reuse. I'll `Destroy` it first when it is not null, which skips the first build. Destroy is deferred, so a test needs a frame before it can check that the old mesh compares equal to null. The strip maker in the Dralavel namespace gets the same two fixes. A FanMaker test should probably check the v values and the release after a rebuild, the way the strip's test does.